Payment maps cannot be signed yet. A buyer's payment map has no document that signers can put their signatures on. The contracts service also cannot say whether a given user has already signed a map. We want two things. First, a service call that turns a map into an XML document, kept in the document archive under the caller's company and named after the map's identifier and its owner's code. Second, a call that answers, for a map and a user code, whether that user signed the map's document. Without these, the signing step of the payment flow cannot be built or checked.

Today the test fixture builds the schema by running Guaranting.sql through Npgsql. It then exercises the contracts service through ContractsServiceClient for things like searching companies that have no guaranting. A PaymentMap has only a State and its list of financial documents. It has no identifier its users know it by, no owning company, and no link to a stored document that could carry signatures. So the service has nothing to sign and nothing to ask about signatures.

On the entity side, I am giving PaymentMap a UniqueIdentifier, an OwnerId with a lazily loaded CompanyRef Owner, and a nullable FileToSignId with a lazily loaded Document FileToSign. It also gets a way to write itself as XML, with its fields as attributes and a child element per financial document. The repository must pass the three new columns as parameters, and the SQL script needs matching columns. I am writing the XML with invariant-culture formatting, probably so that an amount such as 120 does not depend on the server's locale.

For the service, I follow the shape every other operation in the implementation already has. The public method hands off to Execute with a protected Implementation. That opens a RepositoryContext and runs a business transaction built from the request's Info, with input and output types of its own. The creation call returns the stored document transformed into a DocumentDataContract. The sign check returns a boolean. Handing back the stored document, rather than raw XML, lets the existing document and signature machinery do the signing itself. A user has signed a map when FileToSign carries a Signature whose SignedBy equals the given user code. I expect a map with no FileToSignId to answer false, not to fail, and that transaction still needs a look to confirm it.

The test file needs a few using directives. It needs Fenlalio.CommonLibrary.Entities for RepositoryContext and EntityList. It also needs the documents namespace's Document and Signature. The fixture already has a helper method named Document that builds financial documents, so I alias the stored one as StoredDocument, and Signature the same way to avoid ambiguity. Bringing in the entities namespace probably makes the bare File name ambiguous. That is why I fully qualify the schema read and the archive read as System.IO.File.ReadAllText.

The first test pins down the stored document's name. It must be "PaymentMap_" plus the map's UniqueIdentifier, an underscore, the buyer's code and ".xml", so the file name takes the map's owner. The test reads the archived file from /tmp/alnedex-archive/File/ by its FileId and checks it contains Amount="120. It reloads the document by id and checks two more things: that its single owner is the caller's company (Info.CompanyCode), not the buyer, and that its file hash is not empty. The caller's-company ownership is deliberate; the name comes from the map's owner, but the archive entry belongs to whoever asked.

The second test stores a document signed by "signer1" and points a map's FileToSignId at it. It then asks twice: once for "signer1", expecting true, and once for "other", expecting false. That covers both the positive and negative answers without depending on the first operation.